The printed KP cash receipt (the payment confirmation for a taken payment) comes out with the wrong seller and an incomplete buyer. The seller block is not filled with the company data that settings synchronization keeps, so after a sync it does not show our company, for example "Hurtownia Spożywcza Zbożex Sp. z o.o.". Order printouts already show it correctly. The buyer block prints only the name and NIP, with no address. The KP should show the same seller as the order printout and should include the contractor's address, both on the model-based printer path and on the Lantevan path.

Right now `GetDocumentToPrint(TakePayment)` gets the seller from `invoiceDataAdapter.GetAll<Company>()` and uses the first entry, or an empty `Company` if there is none. Settings synchronization, however, stores the seller as JSON in `IPreferencesService.CompanyJson`. The order printout already deserializes that value. So the KP reads from a different source, which is probably empty or out of date after a sync. That is why the seller name is missing from the receipt. The `Contractor` model is built only from `doc.Buyer` with Name and NIP, and the Lantevan mapping copies only those two fields, so no address can reach the printer.

I don't want a second copy of the JSON deserialization in this class. I'll move it into the shared print-parts helper as an overload of `SaleDocumentPrintParts.Company` that takes `IPreferencesService` and falls back to an empty `Company` when the JSON is null or deserializes to null. The order service then calls that overload and no longer needs its own `Newtonsoft.Json` using. The KP service resolves the preferences through `Mvx.IoCProvider`, in the same way the class already pulls things from MvvmCross. Doing the lookup at print time also picks up a sync that happened after the service was constructed.

For the buyer address, `doc.Buyer` only carries Name and Nip, so I'll look up the realm `Contractor` by `doc.ContractorId` through `invoiceDataAdapter.Find<Contractor>` and use `Address?.FullAddress` as the street. That needs the RealmModels using. The lookup has to tolerate a missing contractor or address, so I'll null-propagate on `Model` and `Address` and simply leave Street null. I should check that `Find` returns a result whose `Model` is null rather than throwing when the id is unknown. The Lantevan conversion also has to copy `Street` from `model.Contractor`, or the field is lost on that path.

The Bluetooth KP test should run `ISettingSyncService.Synchronize()` before taking payment and assert that it succeeds. It should then assert that the printed lines contain the synchronized seller's name, "Hurtownia Spożywcza Zbożex Sp. z o.o.", along with the existing invoice-number and buyer checks.